The data-steal spawner used in the test setup brings in a single jumper wave, which only belongs to the first data point. When the player moves to the second point, no wave of its own drops in there. I want each data point to have its own wave of two jumpers that drop in while its data is taken. The data-steal test should confirm that each point gets exactly two jumpers and not just "some enemies".

Right now the data-steal spawner prefab gets one item: a jumper entry of count 2 with a wave index of 0. Its comments say the jumpers come again while data is taken and that each point taken moves the spawner on, but only the first point's wave exists. The test is also loose. After walking onto the first point it only asserts that Awake(spawner) is non-empty. On the second point it just waits up to 300 single steps until the point deactivates. It never checks what spawned there. I'll add a second jumper item for wave index 1 with the same count and jump-in point, and set respawnWaveDelay to 1 second on the AI_Spawner so it passes each second, within a point's three. I'll also update the prefab comment to match.

In the test, the first point's check becomes an exact count of 2. For the second point I can't assert at one moment, because jumpers drop in over time and then die when the last data goes. So inside the wait loop I'll track the maximum number of awake enemies that belong to spawnedNPC[1].poolSpawned, then assert that the peak is 2. Filtering by that pool keeps any first-wave leftovers from being counted. The existing checks stay: the point deactivates, no awake enemy has health left, and Result() is null. The loop uses Math.Max and the LINQ Count overload, so the file probably needs System and System.Linq imports. That still needs a look.